Saving a territory standard fare chart accepts the same route entered twice within one submission when the second entry has its endpoints swapped (A to B, then B to A). Both directions are one route, so the duplicate should be rejected with the existing "already exists" error.

Today, for each detail row whose StandardFareChartId is 0, the loop splits TerritoryBreakupId on '|'. It adds "from|to" to the newRoutes set and throws "Territory Standard Fare Chart Detail already exists" if the add fails or if Territory_Standard_Fare_CheckDuplicate_v2 returns a positive count. The key keeps the order the user entered, so "5|9" and "9|5" both go into the set and the reversed pair slips through. The fix is to build the key in a fixed order: the smaller id, then the larger, using Math.Min and Math.Max on the parsed longs. Parsing once into routeFrom and routeTo lets the key and the stored-procedure check share the same parsed values.

I leave the argument order for the stored-procedure check alone. Whether the database check already treats reversed pairs as equal still needs a look, and changing that belongs in the database. A test should submit A|B and B|A in one request and expect the exception. Another test should confirm that two different routes still save.